Tests share one process, so the static set-up flag on GarnorexFirebaseAuthentication carries over from earlier tests. Right now each test that cares clears it by hand through reflection. A test-scene reset should act like an app start for every test, including new loading-screen tests, with no per-test workaround.

Today EngineHost.Reset gives an empty engine, but statics outlive it. The private static isInitialized on GarnorexFirebaseAuthentication stays true once any earlier test has built an authentication object. So the launch test that checks the signed-in user is kept only while cloud save is on clears that field itself through reflection. CloudTestScene.AddServices does the same before it adds the Firebase and Facebook objects. Any new test that forgets this step depends on test order.

I am moving the reset into TestScene.Reset, right after EngineHost.Reset, and updating its summary to say it acts as an app start. Then I can delete the copies in the launch test and in AddServices, along with the now-unused System.Reflection using in this file. AddServices probably runs after TestScene.Reset, but I still need to check that every caller does. The new LoadingScreenTests call TestScene.Reset and get the clean state with no extra steps. The test to pin down is the cloud-save launch case, run after another test that has already initialized authentication.